The export dialog's folder picker opens without the last export folder already selected, so users must browse back to it every time. The export loop also checks each file write against the old error-code success value, not the outcome the write action now reports. Exports should stop on any real failure and keep going otherwise.

The binary and command export loops compare each return value from WriteToBinaryFile and WriteToCommandFile with ErrorCodeList.Success. They stop at the first entry that does not succeed, leaving earlier files on disk. The write action now reports its outcome as WriteFileActionResult, in line with the edit dialog's move from WriteEdidActionResult.Ok to Completed. The check therefore has to be against WriteFileActionResult.Completed, or it will not compile or will misjudge every write. I keep the stop-on-first-failure behaviour and the comment that describes it. The only change is the value that counts as success.

In the browse handler, the dialog gets Settings.Default.LastExportDirectory through InitialDirectory. That only sets where the dialog starts looking. SelectedPath preselects the stored folder, so the user can confirm it straight away. The setting defaults to an empty string, and an empty SelectedPath should just open the dialog with nothing chosen. A folder that has since been deleted still needs a look. Tests should check that a failed write on one entry stops the run and skips the later entries, and that the dialog opens with the last export folder selected.